The energy purchase screen and several other popup managers each carry their own copy of the same singleton setup and hide-on-start code. There is already a shared base for tip popups, but its name limits it to tips. I want every screen built on the same tab-list UI frame to share one base, so that fixes to this setup happen in one place.

Today `EnegryPurchaseManager` derives straight from MonoBehaviour. It declares a public static `Instance` and a serialized `_uiTools` of type `UiToolsForTabList`. Its `Awake` sets `Instance` only when it is null and then deactivates `_uiTools.MyGameObject`. Its `OnDestroy` clears `Instance` only when it points to this object. `ToolsPurchseManager`, `ToolsPurchaseShowGetUi`, `ContinueGameUiManager` and two tips classes repeat the same code. The generic `TipsUiManagerBase<T>` already provides the static `Instance` and the `_uiTools` frame, hidden at start. Its name and summary say "tips", though, and a purchase screen is not a tip. So I rename it to describe the frame it wraps, and I switch every subclass over in the same pass. Renaming fits better than adding a second, near-identical base.

Then this class needs only `EnegryPrice`, `_action` and its own methods. The prefab link is the risk. The base probably has to keep the serialized field named `_uiTools` so existing scene references still bind, and I still need to check that. Its `Awake` must also keep "first instance wins, then hide", as the removed code did. A test should cover these points. After load, `Instance` is set and the panel is inactive. After the object is destroyed, `Instance` is null. Buying energy still closes the screen before the callback runs.